Drag-and-drop into lists breaks in several common setups. If a ListBox is bound through a collection view, for example a CollectionViewSource view or any view that is not a ListCollectionView, computing the drop position or editing the target list hits a null and throws. Dropping onto an unbound ItemsControl that is not a ListBox also fails. Moving several items down within the same list puts them one or more slots too high. Drops should work for any collection view and any ItemsControl target, and multi-item moves should land exactly where the user released them.

Today the drop handler finds the target index by casting listbox.ItemsSource straight to IList. When the source is a CollectionView, that cast gives null, because a view is not the list itself. The next call, dataList.IndexOf, then throws. The target-editing path does check for CollectionView, but it casts to ListCollectionView before reading SourceCollection. A plain CollectionView or a BindingListCollectionView therefore also ends up as null. The swap paths for one item and for several items cast the target ListBox's ItemsSource to IList in the same way, so a bound view breaks there too.

My fix is to unwrap the view wherever an ItemsSource is read. If it is a CollectionView, I use its SourceCollection; otherwise I use the ItemsSource itself. Then I cast to IList. I am using the base CollectionView on purpose rather than keeping the ListCollectionView cast. SourceCollection is defined on CollectionView, so every view type works and nothing depends on one subclass. The dragged-source code in the related file is moving to ICollectionView for the same reason, so the two sides stay consistent. If the unwrapped source is still not an IList, the index lookup falls back to listbox.Items instead of crashing. The indices then refer to the visible items rather than the underlying list, which is the best available answer in that case.

For unbound targets, the insert and add branches cast this.TargetParent to ListBox. That is null for any other ItemsControl. The method already has targetParent as the ItemsControl, so I call Items.Insert and Items.Add on that. In the support check, the branch that decides a type is supported currently returns isSupported straight away, which skips whatever checks come after it. I will return false only when the type is not supported. Otherwise I reset isSupported and let the later checks decide. I need to look again at the code after that branch to be sure it sets the flag correctly for this case.

The multi-item swap has a real off-by-one. It compares each item's original index against _dropTargetItemIndex, but it also decrements that same field inside the loop. Take items at 3 and 4 with a drop target of 5. The first item lowers the target to 4, and then 4 < 4 is false for the second item, so the target stops at 4 instead of 3. I will save the target in a local before the loop and compare against that saved value, while still decrementing the field. The single-item path only compares once, so it only needs the unwrap.

Tests should cover these cases. A ListBox bound to a CollectionViewSource view should accept a drop, compute the correct index, and update the source collection. A non-ListBox ItemsControl with no binding should accept an insert at an index and an append. Moving the items at 3 and 4 to target 5 should place them just before the original item 5, in their original order. A drop with no target item should still append, since _dropTargetItemIndex remains -1.